In the Counter script, the stored exit time is read into a local named TempTime, which says nothing about what it holds. That makes the elapsed-time calculation harder to follow. The local should have a descriptive name, and behaviour should stay exactly the same.

The Counter code takes the current time and reads the "EXIT_TIME" string from PlayerPrefs. It converts that string to a long with Convert.ToInt64, turns it back into a DateTime with FromBinary, and subtracts it from CurrentDate to get the seconds and minutes that have passed. The long sits in a variable called TempTime. That name hides the one fact a reader needs, which is that the value is the binary form of the stored exit time. I want to call it exitTimeBinary. The comment above it already says the key holds the DateTime.ToBinary value, and the new name matches that comment.

This is a rename only. The variable is local and used once, as the argument to FromBinary, so nothing else in the file needs to change. The existing note still applies: a missing key gives an empty string and the conversion throws. I am not changing that behaviour here. A test would only need to confirm that the elapsed-time values come out the same as before.